Since the API types were pulled together into the main TORLAFEN.API namespace, the algorithm info interfaces no longer bind `Order` in their `ValidateRootOrder` declarations to the API order type. The project stops compiling, or binds to the wrong type. Root-order validation must again take the standard API order.

Two interfaces in TORLAFEN.API.OSM.Info declare `ValidateRootOrder(Order rootOrder)`: the single-algo interface and the collection indexed by algo name. Other files are removing `using` directives for Managers, Feed, Trading, Risk and Collections, which means those types now live directly in TORLAFEN.API. The strategies manager is also switching to `API.Order`. A bare `Order` inside the OSM.Info namespace probably now meets another `Order` first during lookup, or is ambiguous. I still need to check exactly which one. Either way, these signatures should name the API order type explicitly.

I will write `API.Order` at both parameters. Inside TORLAFEN.API.OSM.Info, `API` resolves to TORLAFEN.API. The adapter instead uses a file-level alias (`using Order = TORLAFEN.API.Order`), but here only two parameters are affected, so qualifying them inline keeps the fix small and obvious. `OrderDraft` and `OrderFlags` stay as they are, because they have no competing name.

Implementations of these interfaces and their callers also need a look, to confirm they pass the same TORLAFEN.API.Order. The real check is that the solution builds and that an implementation's `ValidateRootOrder` accepts an API order and still throws on invalid input.